The currency helpers used by the sparkline are named `CurrencyFormat.A` and `CurrencyFormat.a`. The names say nothing about what each one does, and they differ only by case, so they are easy to confuse. Call sites should read clearly: one helper tests whether an amount counts as zero, the other formats an amount for display.

`BrushForValue` picks the neutral resource brush when `CurrencyFormat.A(surplus)` is true. Otherwise it picks one of two resource keys depending on whether `surplus > 0`. The hover tooltip fills `_surplus` and `_total` from `CurrencyFormat.a`, using the per-point difference `s` and the running value `n`. So `A` is probably a zero test and `a` is a formatter. From this file alone I can't tell whether `A` is an exact-zero check or a rounding-aware one, so I need to read its body before choosing the new name.

I'm renaming the two helpers to `IsZero` and `Format`. Wrapping them in local helpers here would leave the confusing names in place for every other caller, so renaming at the source is the better fix. That means the `CurrencyFormat` declarations and every other call site in the project must change too. Behaviour should stay exactly the same. A test should check that the brush choice and the tooltip text for zero, positive and negative surpluses are unchanged. It should also cover the very first point, where `_hot == 0` and the surplus equals the value itself.